TimeSlotUIElement compares the day view's GroupingStyle against a GroupingStyle.None member. That enum name does not match the type the property returns, which is DayViewGroupingStyle, so the comparisons do not compile. The owner lookups for appearances and the idle time bar should build correctly again.

In two places TimeSlotUIElement decides whether to look up the owner from the ancestor DayUIElement. One is the appearance resolution near the top of the class, where owner-specific merges are skipped when ungrouped. The other is the idle time bar fill for all-day events. Both test dayView.GroupingStyle against GroupingStyle.None. Elsewhere in the day view code the same checks use DayViewGroupingStyle.None and DayViewGroupingStyle.OwnerWithinDate, and some spots still reference a GroupingStyles name. So the enum the property returns is DayViewGroupingStyle, and these references point at a name that probably doesn't resolve.

The fix is to use DayViewGroupingStyle.None in both conditions. I'll keep the logic and the comparison direction (<> and Not =) unchanged. Importing an alias is possible, but qualifying directly matches the rest of the code. The related files also need the same enum fixes and the ResizeMode.None correction. A test should confirm that with grouping None the owner stays Nothing, and that with a grouped style the owner comes from the DayUIElement.